Three problems in the vehicle helpers need fixing.

First, when vehicle creation fails, the angled create-for-list call crashes instead of adding null to the list as the other overloads do. The door prop creator has the same problem.

Second, DriverSpeed compares each road speed against a single value shared by all drivers. So one driver's update can stop another driver from getting theirs. A vehicle easing down to a lower limit also gets cut only once.

Third, a road node with only bit 4 or only bit 8 is treated as slow traffic. Only a node with both bits should be.

Today CreateVehAngledForList waits with `veh?.Exists() == false`. When World.CreateVehicle returns null, `veh?.Exists()` is null rather than false, so the comparison is false and the loop ends at once. The next step, setting veh.Position, then throws. The other overloads add whatever they got, null included, so I'll guard the Position and Rotation assignments and still add veh to the list. That way callers see the same result everywhere. The door prop creator in the object helpers sets doorProp.Rotation the same unguarded way and needs the same guard.

DriverSpeed decides whether to act by comparing the sampled road speed RList against the static Speed. That field holds whatever value any driver applied last. If driver A reaches a 9 road, driver B arriving on a 9 road sees RList equal to Speed and never gets a limit set. Easing has its own fault. When the vehicle is faster than the limit, MaxDrivingSpeed is set to v.Speed minus 0.01 times LastFrameTime, but Speed is updated to RList right away. On the next call RList equals Speed, so no further cut ever happens and the vehicle keeps a limit just under its old speed.

I'll keep the comparison value per driver, in a dictionary keyed by p.Handle. I'll write it only in the branch where the vehicle is at or below the limit and MaxDrivingSpeed and DrivingSpeed are set to Speed. A driver still above the limit has no recorded value, or an old one, so each call cuts it again until it gets there. Once reached, the same road speed leaves the driver alone, which keeps the "not every frame" intent. I'll still assign the public static Speed, since it is public and the passenger path is expected to leave it at the sampled value. The dictionary is never pruned, and handles could be reused, so a new ped might inherit an old entry. That is probably acceptable for now, but it is worth a look.

In GetRoadSpeed, the flag loop tests `(myvalue & id2) != 0`. That makes SlowTraffic (0xC) match whenever either bit 4 or bit 8 is set, and because it comes later in the loop it overrides them with 14. I'll change the test to `(myvalue & id2) == myvalue`, so a flag matches only when all its bits are present. For single-bit flags the result is the same. The catch is a zero-valued enum member: under the new test it would match every node. I need to check that PathnodeFlags has none, or that its case is harmless. The comments on SlowTraffic have to say "both bits" rather than "either".

Tests should pin these down. The road-speed table should expect 4 → 11, 8 → 16 and 4|8 → 14. A failed CREATE_VEHICLE should leave a single null in the list, and the same goes for the door prop. For DriverSpeed, a vehicle still above the limit should be cut again from its new speed. At or below the limit it should get the road speed, and a repeat call should not overwrite a manually changed DrivingSpeed. A second driver on the same road speed should still receive 9.